The exported Excel sheets have the wrong mass flow rate column headers for the refrigerant and brine sides. The header is looked up under "MassFlowrate", with a lowercase r, which probably does not match the key used in the language resources. As a result the column name comes out missing or untranslated, and the export does not match the other headers. The headers should show the proper localized "mass flow rate" text in every language.

In this export routine, each header cell is built from resHeat.GetString with a key, plus a side label and a unit. The unit comes from FormUnits.UnitsSystemList["MassFlowRate"], with a capital R. The name lookup asks for "MassFlowrate", which differs only by that letter. ResourceManager lookups are probably case-sensitive here, so I expect that key to miss. When it misses, GetString gives back null and the cell starts straight with "-RefSide [...]" and no name. I still need to check the resource files to confirm which spelling they define, and that they define it in every culture.

Adding a second resource entry with the lowercase spelling would keep two keys for one concept in step across every language. Switching the resource manager to ignore case would hide other typos too. The better fix is to use the canonical "MassFlowRate" key at the call site, in both the RefSide and BriSide headers. That also matches the units dictionary key. The same mismatch appears in the sibling export routines and in the details grid. There, both "MassFlowrate" and "VolumetricFlowrate" labels, including the "(Actual)" variants, need the same correction. A project-wide search for the lowercase spellings should find every case.

A test should switch languages and check that the mass and volumetric flow rate labels are non-empty and change with the culture. The existing language-switch test, which gathers the grid labels, is the natural place to add this. Ideally it also covers the Excel header text.